Two sound problems. Calling the string overload of PlayEffect, for example from a UI event wired by effect name, plays nothing. Separately, the daily reward screen plays the wrong sounds: moving to the next day plays the unlock sound, and unlocking plays the move-to-next-day sound. Both should play the sound their names say.

Right now PlayEffect(string name) has an empty body, so any caller that passes an effect by name silently gets no sound. The typed overload already takes an Effects value and maps it to a configured clip. The simplest fix is to turn the name into that enum with System.Enum.Parse and forward it, so both entry points share one mapping. A name that matches no Effects member will then throw instead of failing silently. I think that is better than TryParse, because a typo in an event binding should show up rather than hide, but callers that rely on the old silence still need a look. Enum.Parse is case-sensitive here, so names must match exactly.

In the switch, the cases for MoveToNextDayDaily and UnlockDaily read each other's GameSettings field. I swap them so each case reads its own field. The other cases look right. A test should call PlayEffect with "MoveToNextDayDaily" and with "UnlockDaily" and check that the matching configured clip is chosen for each.